Confirmation prompts across the cable sales quote pages set TConfirm's button style to many different cBtnText values (bOKCancel, YsN, Both, Yes_No and others). Every one of these yes/no questions should use the single YesNo button style, so behaviour is consistent and easy to maintain.

This handler asks "是否确认删除导入内容？" in two places, one when sSelBJDID is empty and one further down. Both set Confirm.ShowBtnText to TConfirm.cBtnText.bOKCancel. The same pattern appears all over the module under other names: YsN, btOKCancel, Both, Ok_Cancel, YesNoCancel, cbRadYesNoCancel, NormalBtn, and more. Each page still reads the answer the same way. An empty answer means ask and return, and the next postback carries "Y" or "N" under IsQD, or under "ask" on one page. So the variety in names is probably inconsistency, not a real difference in behaviour. I standardise every site, including both here, on the single YesNo member.

What I need to confirm is the TConfirm.cBtnText enum itself. YesNo has to exist there, and I still need to check whether the old members have other callers before anyone removes them. Some old names suggest a third button (YesNoCancel, cbRadYesNoCancel). If any caller really depends on a Cancel answer, that page should get a closer look. A test should check that both delete prompts here still ask on the first click and act on "Y" on the second.